The lake test for stage 32 no longer reflects how the stage opens. The stage probably now starts with a talk about the submarine, and the test's old input script walks past it. The test should play through that talk, check its text, then confirm she still falls in with a splash.

Today the test in LakeWindRainAndAutoScrollActOnTheSwordswoman starts stage 32 and runs "wait 31", holds RightArrow for 100 frames, then waits 30. That assumes she can walk straight off the shore. The stage 49 test now walks right 40, waits 120 and presses X before moving on, so stage starts probably now trigger a talk that has to be closed first. If the lake stage does the same, her walk is held up by the dialogue and the splash and lake checks fail or pass only by luck.

I will use the same pattern here: right 40, wait 120, press X, then the original right 100 and wait 30. I will also assert the exact Talk_Lines text about Tetsu's submarine, so the test proves the talk happened and was closed, not skipped. The existing checks stay as they are: se_20 at volume 0.75, GetLake nonzero, and her y below lakeh. They still pin down that she ends up in the water.